The gameplay test for the Scientist's magnet only checks loose items. It explodes both blocks first so the items are free, working around an older bug where an item still inside its block was reparented wrongly when it flew. That bug has been fixed elsewhere, so the test should cover the real case. The magnet must pull a nearby item out of its block to the hero and leave a far item in its own block. A near-duplicate effects test should go.

Right now TheMagnetPullsTheLooseItemsNearTheHero sets every block's bonus to Empty and puts a Coin on a near block (column 4, row 3) and a far block (column 9, row 0). It then calls Explode on both before UseItem. The comment gives the reason: FlyTo's Deattach would parent an item still in its block to itself. Since that is mended elsewhere, the explode step only hides the path players actually hit, where the magnet grabs items that are still attached. I will drop the explosions and the captured items array, keep a reference to the gameplay manager, and read near.item and far.item directly after the run.

The test should pin down three things. First, the near item ends up parented to manager.GetFirstField().transform rather than to itself or its block. Second, it sits within half a cell of the hero. Third, the far item keeps far.transform as its parent, which proves out-of-range items are left in place. MagnetUse still has to be 1 and World.AssertNoErrors still has to pass. With that, AMagnetPullsItemsOutOfTheirBlocks in the effects tests covers the same ground with weaker checks, so I will remove it and keep one stronger test. The rename states the new intent.